The test harness has two gaps. First, message boxes that the harness answers are never cleaned up. When a later test disposes the open windows, such a box can be finalized after its owner window is gone, reach for the owner's font, and fail somewhere unrelated. Second, tests cannot simulate a left-button double-click on a control. Tests should stay isolated from one another, and double-click behaviour should be testable.

Right now the watcher picks up each Yes/No or OK/Cancel box, sets its DialogResult from Answer, and forgets it. Fresh then disposes every form in Application.OpenForms. An answered box has already closed, so it probably no longer appears there, and nothing disposes it. Its finalizer runs later, on the GC's schedule, and touches its owner. By then the owner may have been disposed and its font released. That gives a flaky failure that shows up in whichever test happens to be running.

My plan is to keep every answered box in a list and call GC.SuppressFinalize on it, so the finalizer never runs. Fresh disposes the list newest first, before it disposes the open forms, while the owners still exist, and then clears it. Suppressing the finalizer alone would skip the box's own cleanup, so the explicit Dispose is required. I also add MouseDoubleClick, which raises OnMouseDoubleClick through the existing raise helper with a left-button MouseEventArgs and a click count of 2. A test should answer several boxes, call Fresh, force a collection, and check that nothing fails.